In CatQueueCmdsPane, the tool window for the "FENDELOR Task List", the field holding the hosted task view is called `_control2`, though there is no first control. The name misleads readers. It should get a plain name to match the naming cleanup under way across the WsExplorer code, with no change in behavior.

The pane builds a QueueCmdModel, wraps it in a XamlTaskViewPane, stores that in the readonly field `_control2` and assigns it to Content. The "2" suffix suggests there was or is a second control, but the class holds only this one. So the name is noise, and readers may go looking for a `_control` that does not exist. The same cleanup is happening nearby, where `selecteItem`, `xemElements` and `wsExploreElement` are being renamed to names that describe what they hold.

I'll rename the field to `_control` and update its two uses in the constructor. The field is private, so nothing outside the class can refer to it. I'll still do a quick search for any reflection or string use, though that's unlikely. No test is needed beyond a build and a check that the pane still shows the task view. Caption, the model and the Guid stay exactly as they are.